The player tests check reloading and the reload marker, but nothing checks the clan spray. A player with a clan who presses T should leave a spray with visible text in the scene. Without a test, a regression there would go unnoticed.

The existing test, ReloadAndMarker, already builds a scene, selects gun 1, sets bullets and the mouse position, and presses R and J. It then checks the reload state, the marker height and the bullet counts after 130 frames. I will extend this test rather than write a new one, so the spray check reuses the same player and scene. I will rename it to ReloadMarkerAndClanSpray to match.

The spray needs two things the test scene probably lacks. The player's pv.stats.clan must be set, and bs.gameRes.SprayPrefab must exist. I will build the prefab by hand as a GameObject with a TextMesh. After the reload, I wait another 500 frames before pressing T. This is probably to get past a cooldown or delay on spraying, but I still need to confirm that. One frame after T, I assert that some TextMesh in the scene has the text "X". I still need to check how the spray text relates to the clan "clan" before relying on that value.